The web method that returns an address book's service user id and password hands them to any caller. It needs no login at all. Only a caller holding a live login string should get them, and everyone else should get a failure with an error message.

Today GlobalAccessGetWebServiceInfo takes only the address book name. It builds a Valraria.Data.GlobalAccess and fills sServiceUserId and sServicePassword, with no check on who is asking. I'll add a leading sLoginString parameter. Inside the existing try, before anything is read, I'll call GetAddressBookMaster().CreateConfigSettingAccess(sLoginString). That reuses the access check this service already has rather than adding a separate validation path. If the login is not live, that call probably throws, and the existing catch probably turns it into a false return with errMsg set. The ref outputs are then never touched.

Changing the signature breaks every caller of this web method, so those still need a look and must pass a login. The test should pin both sides. With an empty login, the call returns false and userId stays null. After AddressBookMasterLoginValrariaAuthSetup with "MASTER"/"SECRET" produces a login, the same call succeeds and yields "MASTER".